When a creation is finished with the Done button, only the texture file is checked. The screenshot saved next to it may be missing, and the step can log errors without anything noticing. Finishing a creation should reliably save both the texture and a screenshot, with no errors, so the collection shows it correctly.

The creation test clicks BtnApply, then BtnDone, and runs the engine for half a second. After that it checks only that Tex1.jpg exists in saveFolder and that BtnCollection is active. A missing Shot1.jpg, or an error logged while saving, would still let the test pass. The collection probably relies on that screenshot, so this gap hides real breakage.

I want the test to cover the whole save step, not just the texture. Before BtnDone, I set Engine.log to a list's Add so I capture every log line during the save. Then I assert that both Tex1.jpg and Shot1.jpg exist and that no captured line starts with "Error". Matching on the prefix is broader than listing specific messages, so a new failure path still gets caught. I expect the save code may need fixing so the screenshot is really written within the 0.5 seconds. That still needs a look.